The settings reset and the hidden settings button both use the bare index 52 for the flag that is set after 100 presses. Nothing says what the flag means. We want a named value for it, so the settings reset keeps it reliably and readers can follow the link.

At present execReset reads mainMgr.flag[52] into a local before clearing the saved data. After LoadPlayerPrefs it writes that value back, along with isSound, isMoveFade and isFlash, because the reload comes from the emptied store and would overwrite them. btnMSettingUra's OnMouseDown sets flag[52] to 1 on every press from the 100th onward. The two files agree only because both hard-code 52. If one is renumbered, the reset quietly drops the flag or keeps the wrong one.

I'll index through (int)FLAG.CLICK_DEAD in both places. I also rename the local to clickDead and reword the comments in both files. I use the enum value rather than a private constant in each class, so the link lives in one place. I still need to check that CLICK_DEAD maps to 52, so existing saves keep their meaning. A test should press the button 100 times, run the reset, and confirm the flag is still 1 while the three settings are unchanged.